The chart builder in the reporting library no longer matches the shared model types that the Mac app and the report service use. It still refers to application types and a gender value (Postnatal, PNC, Boy) that are not the names the rest of the code uses, so the library does not build. The preterm app should again get its fixed Y ranges and its own head circumference axis label, and boys should get the boys' tables. The new graph pane should be able to build charts without supplying a click handler.

The chart builder picks the head circumference label, the fixed Y axis limits and the boys' or girls' reference tables by comparing against enum members. The label check uses ApplicationType.Postnatal, and both GetYAxisMin and GetYAxisMax use ApplicationType.PNC. Every Get…Measures and Get…ZScores helper compares against Gender.Boy. Elsewhere in the project the same enums are written as Fetal, Preterm and NewBorn, as Male and NotSet, and as Weight, Length and HeadCircumference. The report service and the Mac controllers are moving to those names, so this file is the one that still refers to members the rest of the code does not use.

The members that existed before were named differently in different places. The head circumference comment talks about the "Postnatal build", and the report service labels the age column PMA for the Postnatal type. Both describe what the Mac app calls the preterm app, whose window title is about preterm postnatal growth. So Postnatal and PNC both become ApplicationType.Preterm, and Boy becomes Gender.Male. I keep the conditions as they are and change only the member they compare against. The nearby comments still say PNC and Postnatal, and I will check whether they should be reworded to match.

In the helpers, a test on Male sends every other gender value to the girls' tables, as the doc comment says. That includes NotSet, which the Mac controller treats as a row that cannot be computed outside fetal mode. This does not change, and the doc comment now names Male. For application types other than Preterm, the Y axis methods still return NaN so that OxyPlot scales from the data, and the label falls back to MANUAL_ENTRY_HC_GRAPH.

Two smaller things come up. The new GraphViewController builds one chart per measure and has no use for clicks, so it passes null for the mouse handler. I am giving the handler parameter a default of null so callers that do not need it can leave it out. I still need to check how Build attaches the handler and make sure a null handler is not used anywhere it would fail. The centile series builders pass row.Data[dataIndex] straight into a DataPoint. The element type of Data is probably not implicitly convertible to double, so I add an explicit (double) cast in both series builders. If it is already a double, the cast does nothing.

I am not adding compatibility aliases to the enums. Keeping Boy next to Male, or PNC next to Preterm, would leave two names for the same value. It would also hide the next mismatch rather than expose it at compile time. Using the names the other files already use keeps the label, axis and table choices in line with the report service, which already uses Preterm for the PMA label and Fetal for its fetal layout.

A test should pin down a few things. A builder created for ApplicationType.Preterm should return finite Y limits for its measures and the MANUAL_ENTRY_FHC_GRAPH label for head circumference. A builder for Fetal or NewBorn should return NaN limits and MANUAL_ENTRY_HC_GRAPH. With a stub repository, Male should read the boys' standards and z-scores, while Female and NotSet read the girls'. Calling Build with a null handler should produce a model with its points intact, and the centile series should contain the reference values converted to doubles.